When a recompiled ARM9 function returns by popping its return address into the PC, the CPSR Thumb bit should follow bit 0 of that popped address. It doesn't, because it is derived from R14, which is stale. The result is that returns can resume in the wrong instruction set. The wanted behaviour is a Thumb state that matches the address actually jumped to.

Right now the epilogue calls Recomp.IndirectJump(ctx, returnPc), and then in the same block it calls Recomp.TailJump(ctx, savedRegister2, returnFromCallback). After that it writes CPSR bit 5 from ctx.R14 & 1. On this path the PC comes from returnPc, which is the popped value. R14 is probably whatever the link register held before the pop, so it can disagree with the address we really return to. That can leave an ARM caller running in Thumb state, or the other way round. The fix is to compute the bit from returnPc, so the state follows the same value that IndirectJump received.

I am leaving the mask and the 255 argument as they are, and I am updating the comment to match. The same pattern of R14 next to a popped-PC jump appears in many other recompiled functions, and they need the same correction. A test should pop an odd and an even address while R14 holds the opposite parity, then check that bit 5 of CPSR follows the popped address.